In the garage's hidden-skill preview, tapping a skill's icon does nothing. In the game, that tap opens the skill's detail pop-up: the skill's icon, name and text, the parts that give it, and a guide button. The guide lists the skills of that kind and lets the player focus one of them. Our test scenes build the preview row without any tap wiring. They also have no detail or guide prefabs to load. As a result, tests cannot open the detail or step through the guide. The preview icon should open the detail, and the guide and its rows should be reachable and closable the way they are in the game.

Right now the prefab registered under kPathGridContents + "prefabContentsExpertSkillPreView" comes from a bare PrefabBuilder.Build<ZpContentsExpertSkillPreView>. The component gets built, but nothing forwards a click on its IconController to the row. That is why "IconController OnClick" cannot reach PressButton_IconTouch. The preview is also where the detail is opened from, and no registered prefab can answer the load for the detail pop-up or for the guide it leads to. The garage hidden-skill test wants to drive "IconController OnClick" and then "SkillGuideBtn OnClick", and to wait for both ZpExpertSkillGuide and ZpContentsExpertSkillGuide to be shown. None of that can happen yet.

For the preview row I can't use the TappedRow helper. That helper wires a named button for its own rows, and here the tap source is the IconController field the component already exposes. So I'll create the row with New, fill it, and wire row.IconController to the row's gameObject with PrefabBuilder.Button, sending "PressButton_IconTouch". Keeping the Fill call means every other field is populated just as Build populated it before.

The detail pop-up goes under kPathPopPrefabs + "prefabExpertSkillDetail". Its part slots are sized to three before Fill. In the lobby's layout the detail shows three parts, while the store's and the garage's show one. Sizing to the larger count means the same prefab serves every caller, and extra slots simply go unused. It also needs two buttons, "SkillGuideBtn" for PressButton_OpenGuide and "SkillDetailCloseBtn" for PressButton_Close. I'll parent both under m_TweenScale through the local Button helper, so they sit inside the scaled content the way the other pop-ups in this file do. I'll use Sized for the array sizing, the same as the neighbouring pop-ups.

The guide goes under kPathPopPrefabs + "prefabExpertSkillGuide". It lists the skills of the detail's kind inside m_ExpertSkillList, and that list lays out its rows the way a grid does. Probably the guide calls Reposition or reads the grid's children, so I'll add a UIGrid to the list's gameObject rather than leave a plain object there. It also needs "SkillGuideCloseBtn" for PressButton_Close, again under m_TweenScale. Each row is kPathGridContents + "prefabContentsExpertSkillGuide". A row's tap focuses that skill, which fits TappedRow with "PressButton_TouchIcon".

There are some edge cases to keep in mind. The detail has to work when a skill is given by parts in three slots, which is why the slots are sized rather than fixed at one. The guide's list may hold many rows, and the test only waits until at least one row is shown, so the grid has to accept rows instantiated at runtime. I still need to check whether ZpExpertSkillDetail touches other arrays or child objects on open that Fill leaves empty. If it does, those need sizing too. The nearby set-item view work, where the item view becomes generic and sizes CheckingObj to four, is separate. I should leave it alone here.

The test should pin down several things. Tapping the preview icon after the gacha result closes must open the detail. The detail has to carry the drawn skill, taken from c_AffectInfo, and the wheel as the part that gives it. Then "SkillGuideBtn" must show the guide with at least one row, and the guide must list the parts' skills. The close buttons should dismiss each pop-up without leaving the global collider enabled, so the rest of the garage flow can carry on.